When an input item already carries its own VATRateCode or DeductibleVAT, preparing the document does not update them. It adds a second copy of each element next to the old one, so the item ends up holding both the stale value and the value derived from its ItemClassificationCode. Each item should have exactly one of each, filled from its code. Alongside this, some nearby behaviour needs tests that pin it down. Asking for the result without the ReportingDocument must not lose it for later reads. In the transport format, DELIVERYCONDITIONS should become the Incoterm, and the customer's effective use should come through as it was sent.

In the Prepare step, each item's ItemClassificationCode drives two things. The character at index 3 becomes a VATRateCode under AdditionalProperties/PropertiesPerCountry, and a numeric deductible value is written to DeductibleVAT. Before creating each element, the code looks for an existing one with SelectSingleNode on the classification node's parent, the item's Properties. It passes paths like "/AdditionalProperties", "/PropertiesPerCountry", "/VATRateCode" and "/DeductibleVAT". A leading slash resolves from the document root, not from Properties. The lookup therefore only matches a root-level element of that name and almost always returns null, so a fresh element is created every time.

For an item that arrives with a DeductibleVAT of 0 and a VATRateCode of 3, this leaves two of each after Prepare: the old ones and the new ones carrying 12 and 7. Whatever reads them downstream may pick up the stale value first. The fix is to make each lookup relative to Properties and to follow the real nesting. That means "AdditionalProperties", "AdditionalProperties/PropertiesPerCountry", "AdditionalProperties/PropertiesPerCountry/VATRateCode" and "DeductibleVAT". Elements the item already holds are then reused, and only the missing ones are created. Switching to a descendant search such as "//VATRateCode" would be wrong here. On a multi-item invoice it would find another item's element, so the scope has to stay inside this item's Properties.

The edge cases are partial structures. An item with AdditionalProperties but no PropertiesPerCountry should reuse the former and gain only the latter, and the nested relative paths handle that. The insert position for a newly created AdditionalProperties (after the classification node) and the numeric check on the deductible value stay as they are. I also want to keep the existing test green. It asserts values through //Item[1]/Properties/... on a document where the elements did not exist beforehand.

The test for this builds an item that already contains DeductibleVAT 0 and VATRateCode 3 under code 150712. After Prepare it should assert that VATRateCode reads 7 and DeductibleVAT reads 12, and that the document has exactly one of each. The count assertion is what catches duplication. A value check alone could pass by accident, depending on which node SelectSingleNode returns.

Two related behaviours get tests in the same place, and the code behind them still needs a look. First, an EngineItemAnalysisResponse built from a result containing a ReportingDocument should return XML without it when GetEngineResultAsXml(false) is called. A later GetEngineResultAsXml() should still include it, and GetReportingDocument should still return its content. If the stripping currently mutates the stored result, those later reads lose it. Second, ConvertInputDoc on the SAP transport format should map DELIVERYCONDITIONS to Conditions/Incoterm and omit Incoterm when the field is absent. In both cases CustomerHasEffectiveUse should keep the value 1 that was sent. A theory over both inputs covers that.